The verification project's getter for inputs cannot look up a single input by its row index, and it cannot return the inputs bound to a given passive device. Other getters in the verification project are gaining the same lookups. Callers working through the shared project interfaces need both, so this class should offer them too.

The input getter in the verification project already has a ByBinding overload that takes a table name and an index. It has nothing that takes a device, and nothing that fetches one row by index. The shared interface probably now asks for both members. That would explain why the encoder counter getter is gaining the same members at the same time, and the passive device and passive app getters a ByIndex. I follow their pattern so all the getters behave alike. The device overload just passes myDevice.TableName and myDevice.Index to the existing ByBinding, so I don't duplicate that query.

ByIndex first checks CheckTableExists, then runs a parameterised SELECT on VerificationInput.Col_Name_Index and builds a VerificationInput from the first row. It returns null when the table is missing or no row matches. A test should cover a hit, an unknown index and a missing table. It should also check that the device overload returns the same list as calling ByBinding with that device's table name and index.